The relationship setters in our data model entity classes check for null with a cast to object before comparing, which adds noise and reads as if something unusual is going on. I want these checks written plainly and consistently across the model classes, with setter behaviour unchanged: a null value is still ignored and a non-null value is still initialized.

Each navigation setter here, for the create and update User references and the Teachers collection, casts the incoming value to object, compares it with null, and only then calls InitializeRelatedReference or InitializeRelatedCollection on the RelationshipManager. A null value falls through, so the setter never clears a relationship. The cast forces a plain reference comparison. That only matters if the reference or collection wrapper types overload the equality operator, which they probably do not, though I still need to confirm that before relying on it. Without the cast, the check should behave the same and be easier to read.

I could use ReferenceEquals or an is-null pattern to keep reference semantics explicit. The plain comparison matches how the rest of the code reads, though, and the other entity classes have the same pattern, so I am changing them all the same way. A test should pin down both cases: assigning null leaves an existing relationship untouched, and assigning a non-null wrapper initializes it under the same relationship and role names as before.